Several forms, including the booking templates window (frmVorlagen), pull in ADODB and the C1 FlexGrid namespace with file-level imports and then use short names such as Recordset, CursorTypeEnum, LockTypeEnum, DataTypeEnum and C1FlexGrid. The same file already spells some names out in full, such as ADODB.Command and C1.Win.C1FlexGrid.RowColEventArgs, so the style is mixed. It is not always clear which library a short name comes from. Every ADO and grid type in these forms should be named in full, and the file-level imports should go. Behaviour must stay exactly the same.

frmVorlagen manages the "B" group of standardbuchung, the booking templates. It fills the combos with NamenListe and LoadCombos, lists the templates in LoadVorlagen, loads one with LoadVorlage, fills area, crop and water amount in grdWiesen_AfterEdit, and writes rows in cmdSpeichern_Click through NeueVorlagenzeile. All of this runs on ADODB recordsets. The file-level imports of ADODB and C1.Win.C1FlexGrid let it write Recordset, CursorTypeEnum.adOpenForwardOnly and C1FlexGrid unqualified. Elsewhere in the same file it already uses ADODB.Command in the query helper and C1.Win.C1FlexGrid.RowColEventArgs in the AfterEdit handler. So one file uses two styles, and a reader has to know which import supplies which short name.

The problem is mainly clarity, with some risk of ambiguity. With two broad namespaces imported at file level, short names can resolve to something unexpected, especially as the project grows. Probably that is why the fully qualified spots exist at all. I want one rule across the forms: ADO and grid types are written with their namespace. frmWareneinkauf, frmKloneSorten and frmNeuanpflanzung get the same treatment, so this is not a one-off.

Another option is to keep the imports and add aliases, or to move the imports to project level. Aliases would add a third naming style next to the two already in the file. Project-level imports would hide the origin even further and affect every file. Writing the full names matches what the file already does for ADODB.Command and RowColEventArgs, so I take that way. It is more verbose, but it is explicit and local.

The work is mechanical, but it has to be complete. Once the imports are gone, every unqualified use stops compiling. That covers each `New Recordset`. It covers every rs.Open call, which passes the cursor and lock enums: forward-only/read-only in most places and dynamic/optimistic in cmdSpeichern_Click. It covers the Recordset parameter of NeueVorlagenzeile, the grdAktiv field and the NeueLeerzeile parameter, both of type C1FlexGrid. The easy one to miss is the CreateParameter call in the query helper, which uses DataTypeEnum.adVarWChar and ParameterDirectionEnum.adParamInput; both need the ADODB prefix. Project types such as mytxtItem, and helpers such as IstNull, IstNullN, IstNullB and conn, are not part of either namespace and stay as they are. The compiler will flag anything I miss, so a clean build is the first check.

No argument values change. The cursor and lock modes in each Open call stay the same, the parameter type and size 255 stay the same, and the SQL text is untouched. So the runtime behaviour should be identical. Designer files for these forms probably already use fully qualified grid types, but I should confirm that nothing else in the partial classes relied on the removed imports.

For testing, the build must succeed with the imports removed. After that, a short manual pass over frmVorlagen should pin the behaviour down. The template list should show one line per template. Loading a template should fill lblVorlage and the three detail grids. Choosing a meadow section in grdWiesen should fill the area columns from brutto area when markflaeche is set. Saving should write the rows and show the confirmation message. The other converted forms need the same kind of smoke check, for example loading and saving a row in the purchases and crops windows.